When an account's tokens are revoked on the server, the app does not recover cleanly. The interface and the background player process each hold the session. The next refused call should bring the user back to the sign-in screen. The player process should drop its credentials, let the interface know, and shut itself down rather than linger signed in with dead tokens. Signing in again from that screen must then work normally, so a revoked session never leaves the user stuck.

The app runs as two processes: the interface, and a player process whose log lines carry the ":remote" tag and an AndroidSession.BG prefix. Both talk to the server with the account's tokens. A revoked token only shows up as a refused request, and that refusal can reach either process first. I want one rule for both. When the player process gets an unauthorized answer, it deauthenticates, tells the interface, and ends itself. The interface then opens GeneralUnauthorizedUserFragmentActivity and logs the reason as UnauthorizedRequest. Ending the player process is better than trying to reset it in place: a fresh process after the next sign-in cannot carry stale session state. The timing matters. The interface has to be told before the process exits, or the message is lost.

The end-to-end test goes in AccountTests. It signs Ann in and waits for "People you follow". Next it revokes her tokens through an admin revoke endpoint on the test server, which probably has to be added alongside this if it does not exist yet. Then it opens the drawer and taps New Releases to force a fresh call. After that it must see the unauthorized activity and the UnauthorizedRequest reason in the device log.

The player process shuts down asynchronously, so the test polls the device log for its exit line. It allows up to 30 seconds, sleeping 100 ms between checks through a small SleepALittle helper placed inside the assert condition. On timeout the failure message includes the whole log. The expected text, including its spelling "Commiting Seppuku!", has to match exactly what the player process writes. Finally the test types the password, taps sign in, and waits for the followed-people screen again. That pins down that nothing stale survives deauthentication.